The tests find the game's title by its literal text, "CATASTROPHE". If the title is renamed or changed, the menu, title-fade and game-over tests break even though nothing else is wrong. The tests should identify the title in a way that does not depend on its wording.

Right now RuleTests checks the game-over screen with Game.Text("CATASTROPHE"), and it asserts that "CATASTROPHE" is absent from Game.Texts() before the game ends. JobTests does the same for the launch menu and the fade after Start. Every one of these checks ties the test to the current title string, so the tests are really about what the title says rather than whether it is drawn. I want a Game helper that finds the label by where PauseQuit draws the title. That is a rect spanning the screen width, a sixth of the way down, 70 high. The helper should return null when no such label was drawn.

In RuleTests, the check that the title is missing after one death becomes Assert.Null(Game.Title()). The half-alpha check at game over reads the color from Game.Title(). The rect match has to skip entries with null text, which are probably icon draws. It also takes the last matching label, so stale frames do not confuse it. The tests should pin down three things: the title is absent after a single loss, it is present at alpha 0.5 once the ship is over, and in JobTests it appears first in the menu texts.